StreamManager gates features on client version with bare float literals such as 4.5f and 4.6f scattered through the spawning and weapon logic. Nobody can tell what each number means, and bumping or auditing a feature's minimum version means hunting for magic numbers. The version checks should say which feature they guard (the infinity tower mode, poison enemies) without changing any behaviour.

Right now StreamManager compares GameInfo.ClientVersion against raw literals in four places. The check against 4.6f guards the thrower decision in the spawning path and the Poison_Bottle weapon for enemies with IsPoison. The check against 4.5f appears alongside GameMode.GameModeSet == 2, both in the Brawler branch and at the start of Update, which is the infinity tower mode. Because the literals are duplicated, a typo or a partial update could easily leave one site out of sync with the others. The literals also say nothing about why a version matters.

I'll compare against named version constants on GameInfo, VersionPoisonEnemy and VersionInfinityTower, which sits next to ClientVersion. That way the meaning travels with the value and other files can share it. A local constant in StreamManager would fix the readability problem but wouldn't help elsewhere. GameInfo probably still needs to declare these, holding exactly 4.6f and 4.5f, so the comparisons stay identical, including the >= boundary and float behaviour. Any other files with the same literals need a look and should use the same names. No behaviour changes, so a test only needs to confirm that clients at 4.5 and 4.6 keep their existing gating: at 4.5 the infinity-tower logic runs and poison bottles don't, and at 4.6 both apply.